Backup and restore in the Backup/Restore window depend on the Windows shell's copy dialogs. Where those dialogs do not exist, as when the program runs under Mono on Linux or in automated tests, the copies cannot proceed as intended. Backup and restore should copy the database quietly, replacing any file already at the target, and report failures the usual way. Also, saving a backup rewrites the configuration file and drops the user's chosen language, so the language setting is lost. It should survive unchanged.

Today frmBackupRestore copies files three times, all with UIOption.AllDialogs: the database to the backup file, the current database aside before a restore, and the chosen backup over the live database. AllDialogs hands the copy to the shell's progress and overwrite dialogs. Under Mono there is no such shell, and a test cannot click through a progress window. The schedule code in Main and the network move in frmNetwork use the same option, so all of them should change together.

I'll switch each call to the overload that takes an overwrite Boolean set to True. The dialog used to ask before overwriting, so without it the copy would throw when the target exists. That matters here: the restore safety copy is named only by date, so a second restore on the same day targets the same file. Overwriting silently matches what a user most likely meant. Any failure still raises an exception into the existing error handling, without a cancel path.

The same save routine rewrites MILT30.cfg one value per line in a fixed order. It stops after intBackupScheduleKeep and never writes strLanguage, so the language line is probably lost at the next read. I'll write strLanguage as the next line.

A test should back up with the cfg's language line set to something other than the default. It should check that the backup file exists with the same size as the database. It should also check that the cfg comes back identical except for the backup path line.